In StageListPanel, and in several other UI scripts, some local variables have meaningless names like `ii` and `i`, where `i` also reads like a loop counter. This makes the code hard to read and review. Rename them so each name says what the value holds, with no change in behaviour.

In StageListPanel, the chapter-refresh code stores the result of `StageMainManager.Instance.GetInfosByChapter(myCurrentChapter)` in `ii` and passes it to `StageListPanelChapter.Init`. The same method already loops over `myChapterObjs` with `i` just above. In `SwitchTo`, the result of `GetInfo(sData.StageId)` is called `i`. Its `Chapter` becomes `myCurrentChapter` and it is handed to `StageInfoPanel.Init`. A reader can easily mistake that `i` for an index.

I'll rename them to `chapterStages` and `partInfo` and keep every call, argument order and the `myCurrentChapter - 1` indexing as they are. The `partInfo` name is probably meant to mark it as one stage's info, as opposed to the chapter list. Each rename stays inside its method, so no shadowing conflict can arise. The same cleanup goes through the other UI scripts in this pass: `id` becomes `itemUIList`, `l` becomes `group`, `item2` becomes `achievementItem` and `input` becomes `iconPath`, with loop counters left alone. No new test is needed. The check is that the project compiles and that stage switching and the chapter lists behave as before.